In the headless player's Gantt window, turning task editing on breaks clicking on the task labels. A click on a label should make that task the active one. Instead, the click lands on the creation track, which ends up lying over the labels, so it can create a task rather than select one. The creation track should get its own place in the window's layout: a band just under the time scale, spanning the scale's width. Clicks on labels should then only select, and a drag on the track should still create a task.

The layout code gives each part of the Gantt window a horizontal band along its top using Row. From the top down, the bands are the span's scrollbar, the filter settings and searches, the filter buttons, the mode toggles, and the time scale at 0.88 to 0.9. The labels' RecyclingList and the mode view's VerticalScrollbar are anchored from the bottom up to 0.88. Nothing places the creation track, so it probably keeps whatever anchoring it has from the filled hierarchy. The issue describes it lying over the labels. That explains the bug: with editing on, a click meant for a label is caught by the track and treated as the start of a creation.

I could make the track ignore raycasts over the labels, or leave it unlaid and stretch it differently. But every other part here gets an explicit band, and the track logically belongs right under the time scale, where a drag maps to dates. So I'm giving it its own row at 0.86 to 0.88 with Row(gantt, 0.86f, 0.88f, "CreationTrack"). It sits directly beneath the scale and uses the same Row helper, so it covers the same span the scale does.

Giving the track that band means the content below it has to move down. The RecyclingList's anchor rect and the VerticalScrollbar's anchor rect both drop their top from 0.88 to 0.86. Otherwise they would still overlap the track's band and the conflict would come back in a smaller strip. The explanatory comment above the Row calls needs to mention the new band too: it sits below the time scale, over the scale's span, and is shown while editing. Other parts of the layout I'm leaving alone. One thing still needs a look: whether the track's GameObject is really named "CreationTrack" under the Gantt root, since Row looks it up by name.

The test should cover both halves of the behaviour. It sets up a programme with five tasks and turns off the layout mode, waiting until five labels are listed. It turns editing on, then clicks each label and asserts that the IActiveTask value's name matches the label text. That proves the click reached the label and didn't start a creation. Next it finds the TaskCreationTrack and drags from its world-rect centre across a quarter of its width. It asserts that the included task count rises to six. That pins down that the track is still reachable and working in its new band.